The game scripts carry small readability problems that make them harder to maintain. In the game manager, the field holding the DataManager component has the cryptic name `ap`, and the image-loading call wraps its path argument in a redundant extra pair of parentheses. Clean these up so intent is obvious, without changing gameplay.

Right now GameManager stores the DataManager it gets from GetComponent in a private field called `ap`. It calls LoadWordList on it during setup and AddReveal on it in one branch of a switch. Nothing in the name says what the field holds, so a reader has to go find its declaration. I'll rename it to `dataManager` at the declaration and at every use. Because the field is private, the rename probably only touches this file, but I still need a quick search to confirm nothing else refers to `ap`. In LoadImage, the string passed to Resources.Load has a doubled set of parentheses. I'll drop the extra pair. The concatenated path stays exactly the same, so the same texture gets loaded.

I'm doing the same kind of tidying in nearby scripts. In ScratchIt I'm fixing the misspelled `lineRenderere`, and I'm removing trailing bare returns and redundant temporaries or casts elsewhere. None of this should change behaviour. A smoke test should check that the word list still loads, that a reveal is still added through DataManager, and that the level image still appears.